Cut order and plunge point settings don't do what their labels say. Picking "Left to Right" sorts parts bottom to top. "Bottom to Top" sorts by unit number. The square-foot choice sorts left to right. The "Lower" plunge point doesn't start cuts at the part's lower-left corner.

When a job uses more than one material, the waste pieces can be listed more than once. They can also carry the wrong material name, including when a part is deleted and waste is recomputed for one material.

Operators rely on these settings and the waste list to cut correctly, so each needs to behave as labelled.

In the cut-order code, the switch on `modMisc.mySettings.Nesting.Cut_Order` is shifted by one.
- Case 0 orders by `Start_X`.
- Case 1 ("Left to Right") orders by `Start_Y`.
- Case 2 ("Bottom to Top") orders by `Unit_Number`.

A stray "Unit Number" comment trails the switch. I'll map each case to its label: case 0 by `Sqin` (smallest area first), case 1 by `Start_X`, case 2 by `Start_Y`. I'll drop the orphaned comment rather than add a unit-number case, since nothing selects it. In the plunge-point switch, case 2 sets `startPoint` to 0. It should be 1, which is probably the index for the lower-left corner.

Waste has two separate faults. First, the loop that computes waste for each used material after all sheets are placed never clears `Waste` first. Entries already in the list survive alongside fresh ones, so I'll clear it before the loop. Second, the waste pieces and the "SheetTrim" piece take their `Material_Type` from `NestingMaterialKey`, not the `MaterialKey` passed in. I'd guess `NestingMaterialKey` still holds whatever material was nested last. That means Plywood waste can come out labelled MDF, and a direct call like the one `frmPartInfo` makes after a delete gets the wrong material too. Using the parameter keeps each call tied to the material it was asked about.

For tests, I'll place three parts so that ordering by X and ordering by Y give different sequences. Under "Left to Right" the cut order should be A, B, D. Each part's `Start_X`/`Start_Y` should equal the first point of its first shape. Both settings must be restored in a finally block. A two-material nest should yield no duplicate (material, sheet, position) waste, and it should include Plywood waste. Clearing and calling `SetWaste(1, "Plywood", …)` should leave only Plywood entries.